The member names of the document-row type and barcode-step status enums are vague. "riga" and "rigaReso" don't say they mean point-of-sale sale and return rows. "Carico", "Scarico" and "Raccolta" don't say they are parcel rows. The step states don't say whether a step was handled or is waiting for the user. These members are being given descriptive names. Every caller, including the point-of-sale barcode routing, must keep working under the new names, with sale and return barcodes still reaching the right processor.

This class lazily builds two cached preprocessors. VenditaPuntoCassa is created with TipoRigaDocumento.riga and ResoPuntoCassa with TipoRigaDocumento.rigaReso. TrasformaBarcode compares tipoDoc against those same two members to pick which cached preprocessor runs Transform and whose BarcodeElaborati it returns. The enum members are being renamed to VenditaPuntoCassa and ResoPuntoCassa. So both the constructor arguments and the dispatch checks have to move to the new names, or this file stops compiling.

I'm doing a straight rename everywhere rather than keeping the old names as aliases. Two names for one row type would keep the ambiguity the rename is meant to remove. The step-status rename is the same kind of work: NonElaborata becomes NonGestito, InAttesaConferma becomes RichiediInterazioneUtente, and Elaborata becomes Gestito. The inverse-preprocessor switch also moves to ColloCarico, ColloScarico and ColloInventario and keeps its existing swap. Nearby comments there still use the old state names and probably need updating too. I still need to check whether the underlying numeric values change, because anything stored or sent as a number would then be affected.

Behaviour here should not change. A test should call TrasformaBarcode with VenditaPuntoCassa and confirm it returns the sale preprocessor's BarcodeElaborati. It should do the same with ResoPuntoCassa for the return preprocessor. It should also check that repeated calls reuse the cached instances. A companion test should pin the inverse mapping: ColloCarico maps to ColloScarico and back, and ColloInventario maps to itself.